School-year checks across the web pages compare the `EgitimYili` enum by casting it to int and testing against bare numbers like 2014. That quietly assumes each member's numeric value equals its starting year. Year gating should instead be expressed in terms of the school-year values themselves, so behaviour stays correct and readable.

In the exam-dates page, the grid row handler casts `CurrentUser.EgitimYili` to int and checks `>= 2014` before rewriting "PERF. 1" and "PERF. 2" into the 2014-style performance and class-participation labels. The check only works if the enum's underlying values are the calendar years. If they are ordinals or get renumbered, the check silently flips. The same pattern is spread across report, grade-entry and course-pool pages, with thresholds of 2006, 2007, 2013, 2014 and 2022.

I'll compare directly against the named member, `EgitimYillari.Yil_2014_2015`. Enum relational operators compare the members' underlying values, so this keeps the intent without depending on those values equalling the starting years. I'm not adding a helper to convert the enum to a year, because direct comparison is simpler.

The equality check for 2006 in the grade-entry loader has to map to `Yil_2006_2007` too. The ordering comment about PERF rewrites running before the Anadolu block still holds.

A test should pin that the year before 2014-2015 keeps "PERF. 1" unchanged, and that 2014-2015 and later rewrite it.